The trade list top's trade counters compare `tradeCountData.now` and `send_now` against their maximums through `(int)` casts that add nothing, since the same values are already assigned without a cast. I want that noise gone with no change to how the counters are capped.

When trade counts come back, `m_tradeNum` is set to `max` once `now` reaches or passes `max`, and to `now` otherwise. `m_tradeSendNum` is capped the same way against `send_max`. The comparisons cast `now` and `send_now` to `int`, but the other branch of each ternary assigns them uncast. So the fields are probably already `int` and the casts are redundant. Similar casts appear around `TradeCommonData` in the confirmation scene and in other list code, and those get the same cleanup.

Before dropping the casts I need to confirm the declared types of `now` and `send_now`. If either were wider or unsigned, removing the cast could change the comparison. If they are `int`, the `>=` behaves exactly as before. A test should pin the cap for `now` below, equal to and above `max`, and the same for `send_now` against `send_max`. Below the limit it should return the raw value, and at or above the limit it should return the maximum.